Tests need a way to set up the host the way the game's start does (scene table, prefabs, shipped tables, network manager pointed at the local server) without waking AppRootScene. Today Boot does everything at once, so a test that wants to drive some other entry class cannot get the host ready without also starting the whole app flow.

Today Program.Boot registers every scene from SceneTable, sets up the prefabs and shipped tables, creates the NetworkManager with the server's public key and base URL, and only then creates the AppRoot root and calls InitializeStart on it. Everything before the root is plain host setup, but it is tied to waking AppRootScene. A test host that wants to start from a job's own entry class has nothing to call, and copying that setup into the tests would drift from the real start.

I'll split Boot. A public static Connect(GameServer) holds all the host setup, and Boot calls Connect and then creates and initializes AppRootScene as before, so the boot path behaves the same. I prefer this to adding a flag to Boot, because a bool that skips the root is easy to misread at the call site. Connect should be called once per engine reset, since it registers scenes and creates a NetworkManager GameObject. The test host resets the engine per test, so that holds. A boot test should still reach the title scene with the tables set up and no AppRoot left over.